On Mono, when a button on the all-trades screen has focus, the arrow keys only move focus between controls. Because of that, Ctrl+←/→ (previous/next page) and ↑/↓ (scroll the trade list) never reach the screen's key handling. These shortcuts should work no matter which control has focus. ↑/↓ inside a text box should still behave as they do today.

The form handles Ctrl+←/→ and ↑/↓ in its KeyDown handler. On Mono a focused button uses the arrow keys for focus navigation first, so KeyDown never sees them. I will intercept these keys earlier by overriding ProcessCmdKey. For Ctrl+Right and Ctrl+Left I click next_btn or prev_btn on the allTradeControl under allTrade_base. Focus can stay on a panel that is now hidden, so I pick the control that is Visible rather than the one that owns focus. For Up and Down I move allTrade_base.AutoScrollPosition by 10 pixels. AutoScrollPosition reads back negative, so I negate it before writing it back. I skip this when ActiveControl is a TextBoxBase, so the screen's KeyDown still handles arrows in text boxes. Every other key goes to base.ProcessCmdKey.

I need to check that this matches what KeyDown does, so keys are not handled twice. Unlike the Up/Down branch, the Ctrl branch does not check allTrade_base for null. First() assumes a visible panel always exists, which I should confirm. A separate test that looks up the open View_edit is being made to ignore edit windows that were already open; I don't know yet whether that relates to this change. Tests should check that Ctrl+arrows click the visible panel's button and that Up/Down scroll the list only when focus is outside a text box.